When the RSA conversion fails partway, the failure is hidden. Two private helpers turn any exception into an empty string, and if the output file rsa_rtt.txt cannot be created, the open input RSA file is left locked. Errors should reach the caller, and file handles should always be released.

Right now two private helpers in the RSA class wrap their work in a bare catch that returns "". The caller cannot tell a real empty result from a failure, so the processing probably keeps going and writes bad data into the output. I want both helpers to rethrow with a plain throw, which keeps the stack trace, rather than swallow the error. The callers of those helpers still need a check so that a propagated exception ends up somewhere sensible.

In the main routine, the StreamReader on sNomFicRSA is opened before the StreamWriter on sRepOut\rsa_rtt.txt. If the writer cannot be created, for example because the folder is missing or the file is locked, the reader leaks and the input file stays locked. I could restructure everything with using blocks, but the method already reports failure through an integer return code. So I wrap only the writer creation: on failure I close sreRSA and return 2. I still need to confirm that 2 is not already in use with another meaning. A test should point sRepOut at a folder that cannot be written to, then assert the return value and that the input file can be reopened afterwards.